Clicking New Playlist while a playlist is selected in the library tree nests the new playlist inside the selected one. Playlists should always sit directly under "My PlayLists", so a new playlist created from a selected playlist should appear beside it as a sibling.

The handler behind btnNewPlaylist_Click builds a node and attaches it with tvLibrary.SelectedNode.Nodes.Add before it starts the label edit. That is only correct when "My PlayLists" itself is selected. With a playlist such as "Road Trips" selected, the new node becomes a child of that playlist, which breaks the tree's structure. I'll add the node to tvLibrary.Nodes[1] instead, which is probably "My PlayLists"; that index still needs a check against how the tree is built. I prefer this to walking up from SelectedNode through Parent links, because playlists have one fixed parent and the index states that directly.

The existing test used the NewPlayList helper, which probably selects "My PlayLists" first and so never exercised this path. I'll change it to click "Road Trips", press the button and name the result "Music" through EndEdit on the selected node. That pins down that the new node lands under "My PlayLists" next to "Road Trips", and that later assertions about that folder's children still hold.